In the boss fight script, the bounds for the second spam attack sit in four fields called maxX, minX, maxXX and minXX. Nothing in these names says which spawn area each belongs to: one pair is the left area and the other is the right. The local spawn positions are just as vague, with spawnPos2 used for the left slime and spawnPos1 for the right. This makes it easy to swap the sides when editing the attack. The names should say plainly which side each value belongs to. How the attack behaves in game should not change.

In Start, the script works out a horizontal range for each spam-attack area as its centre plus or minus half of its localScale.x. The right area, SpamAttack2Right, goes into maxXX and minXX. The left area, SpamAttack2Left, goes into maxX and minX. In the spawning coroutine, Slime_left spawns at a random x between minX and maxX, at the left area's y, and the result is held in spawnPos2. Slime_right uses minXX and maxXX, the right area's y, and spawnPos1. The code is correct, but the names give no hint of which side each value is for. The numbering of the vectors even runs against the order they are used in.

I'll rename the four private fields to maxXLeft, minXLeft, maxXRight and minXRight, and the two locals to spawnPosLeft and spawnPosRight. Each name will match the Transform it is computed from. Another option would be to keep one min/max pair per side in a small struct, or to compute the range inside the coroutine. That would change the code's structure, not just its clarity, so I'll do only the renames. All six names are private or local, so the Unity inspector and any serialized data are not affected. Other scripts can't use them either. The effort is in matching every use: the two assignments per side in Start, and the two Random.Range calls with their Instantiate lines. Each min must stay paired with its own max, and each side with its own area's y position.

Nothing about behaviour should change, so there is nothing new to test. A quick play check should still show left slimes spawning inside the left area and right slimes inside the right area. The existing comment is unchanged by the renames. It notes that a parented or rotated area would not match these bounds.